When an analyst spawns a request from ReqInfo.aspx, the new request gets the right parent on its first save. If it is opened and saved again, it should still keep that parent and must not lose or change it. This needs fixing and a regression test (issue 48).

The spawn handler sets Session["Spwan"] to "SpwanReq" and redirects to ReqInfo.aspx with sys_requestparent_id in the query string. GetUserInput takes the parent from the query string while that mark is set. Nothing ever clears the mark, so it stays for the whole session, and a later save of the spawned request is probably still treated as a spawn, with the wrong parent. The fix is to remove the mark in the insert branch (bReqFlag), right after GetInsCmd builds the command. That way only the spawned request's first save uses it. I will also update the spawn handler's comment to say the mark covers the first save only. Clearing it earlier, in Page_Load for example, would break the first save.

The regression test lives in its own SpawnTemplateTests class. It reuses two helpers from ReqInfoTests: NewRequest, which makes the parent, and SpawnAndCopy, which switches the buttons on and back off in a finally block. Both helpers are private today, so they need to become internal. The test spawns a child, saves it, finds it by its unique notes, opens it and saves it again. It then checks that sys_requestparent_id still equals the original id.